Each attribute layer stores its default attribute in the login's settings, but the layers reach the settings and the shared helper in different ways. Under the names they call, the context type's DefaultCpt goes through an old settings accessor and helper methods. All layers should read and write their defaults one consistent way, so the project builds and behaves alike.

The context layer's DefaultCpt getter calls AttributeCptHelper.Default with bic.Settings.DefaultContextType and an empty fallback name. The setter copies bic.Settings.DefaultContextType into a local, hands it by ref to AttributeCptHelper.SetDefault, and writes the result back. The other layers (priority, impact, item, status) now go through LoginActor.Settings and a single helper pair, DefaultCpt and SetDefaultCpt. The bic accessor and the Default/SetDefault names no longer line up with that, so this layer has to switch as well. I keep the copy-into-a-local step because a settings property cannot be passed by ref.

The helper's getter looks up the stored ID first. Because the fallback name here is empty, the name lookup is skipped, and it falls back to the layer's first attribute, or null when the layer has none. The setter stores the value's ID, or 0 for null. A test should cover three cases: an ID that exists, an unknown ID on a non-empty layer, and setting null, which should write 0 back to DefaultContextType.